The scheduling SDK test that seeds shift assignments, open shift assignments and time off, then checks that only data for the remaining shift and employee can still be read, says nothing about shift requirements or punches. A fault in how those two data managers handle the same scenario would go unnoticed. Extend the test so that shift requirements and punches are seeded with the rest of the data and checked the same way.

Right now the test builds a shift assignment and an open shift assignment for `shift` on `Day` and a time-off record on the next day. Later it asserts that `westEmployee` can no longer be read and that `ReadShiftAssignments` and `ReadOpenShiftAssignments` over `Day` return only `shiftIDs[0]`. `ShiftRequirementDataManager` and `PunchDataManager` are never touched, so whatever operation sits between setup and the asserts is never checked against those tables. The simplest fix is to put them into the same scenario rather than write a separate test. That way they share the fixture, the shifts and the operation being checked, and a gap shows up as a direct mismatch with the existing asserts.

Next to the open shift assignment I save a `ShiftRequirement` for `shift` on `Day` with `RequiredCount` set to 2. I also save a `Punch` for `shift` and `employee` with `SnapshotAssignmentDate` set to `Day`. Each save must return true, just as the existing saves do. Then, beside the open-shift check, I assert that `ReadShiftRequirements(Day, Day)` and `ReadPunches(Day, Day)` each yield exactly `shiftIDs[0]`. This setup code probably runs once per shift, in the same way the assignments are created, so the expected single ID only holds if the records for the other shift are gone or filtered out. I still need to confirm two things: that `ReadPunches` filters on `SnapshotAssignmentDate` and not on a punch time I leave unset, and that both read methods include the end date. If either is wrong, the assertion fails for a reason unrelated to the behaviour under test.